Facebook Messenger attachments sent to a page never get saved into the upload folder under the sender's ID. That means the agent never gets a working UploadFiles link for the file. Incoming attachments should be stored per sender and reach the agent as a usable URL.

Right now, after fbClass downloads an attachment into a MemoryStream, it builds uploadRoot with Server.MapPath("\\UploadFiles\\"). That backslash form is not the virtual-path syntax MapPath expects, so on this host it probably doesn't resolve to the site's UploadFiles folder. The target is then built as uploadRoot plus senderid plus file.Name. There is a second problem: the folder for a given sender does not exist the first time that sender sends a file, so File.WriteAllBytes fails. I'll switch to the app-relative "~/UploadFiles/" form. I'll also create the target's parent directory just before writing, and Directory.CreateDirectory already does nothing when the folder exists. I'm keeping the StartsWith containment check exactly as it is and creating the directory only after that check passes, so nothing gets created outside the upload root.

A test should send a messaging webhook with an image attachment from a fresh sender ID, so no folder exists beforehand. It should then assert that the bytes land under UploadFiles/<sender>/<name> on disk. It should also assert that the agent receives the matching UploadFiles URL. I still need to check that the webhook page actually routes attachment payloads into this download path.